The spectrum tests load the protein, mass list and MGF files through their own hand-written sequence of button clicks, which duplicates the file-loading helper the run tests keep privately. Both test classes should load test data the same way from one shared place.

Right now RunTests has a private shared LoadFiles. It clicks Button3 with proteins.txt, then for each name in the given order it clicks Button5 for names ending in ".mgf" and Button4 otherwise. SpectrumTests.RunAndSelectMatch repeats that by hand: Button3, then Button4 with masses.txt, then Button5 with spectra.mgf only when withMgf is true. Two copies of the same click sequence will drift apart if the buttons or file names change. So I'm moving LoadFiles into the public Ui module beside ClickAnswering and DataCopy, keeping the same body, and making it Public so both classes can call it unqualified.

RunAndSelectMatch then becomes one call that passes either masses.txt and spectra.mgf or just masses.txt, depending on withMgf. That matches the old order, masses before the MGF. I could have added a Boolean overload, but RunTests needs the ordering parameter, so one ParamArray helper covers both. RunTests drops its private copy so that only one copy remains. The existing spectrum and run tests should still pass unchanged, with no new test needed.